When creating a persisted LRS network, a failed creation that returns no feature class goes undetected. The code continues with cancellation checks and population against nothing. It should stop with a clear LRS error saying the network feature class name is empty, so the real cause is visible.

Right now the code calls CreatePersistedNetwork with the parent LRS, the network and the tolerance properties, and assigns the result to networkFC. It then goes straight on to the TrackCancel check and, later, to population. Nothing checks whether networkFC came back null. If creation quietly returned nothing, probably because the network's feature class name is empty, the failure shows up later as a null reference far from its cause.

I want to check for null right after the create call and throw an LrsException. Its message comes from Properties.Resources.FeatureClassNameEmpty, formatted with Properties.Resources.Network, which keeps it localized and in line with other messages. This needs the Core.Exceptions using. Putting the check before the cancellation check means a cancel can't hide the failure. A test should stub creation to return null and assert that an LrsException with that message is thrown and that population is never reached.